The tree tests are brittle and hard to read. The rename test checks more than the user sees: after renaming a node to "Сумма", it also checks the node's internal `Tag` string by rebuilding a full path from it. It has to swap path separators to do that. This ties the test to how the tree stores paths, not to what renaming does. The Reorg and Copy tests drive their dialogs through deeply indented nested lambdas that are awkward to follow. The tests should check only visible rename behaviour, lay the dialog-driving code out readably, and say why the dialogs are driven after they show.

Right now the rename test picks a node, answers "Сумма", clicks `Menu_Rename`, and asserts `q.Text` is "Сумма". It then goes further. It takes `CStr(q.Tag)`, replaces backslashes with forward slashes, runs it through `Path.GetFullPath`, and compares that to `Path.Combine(svod, "Сумма.PSP")`. The separator swap shows the `Tag` holds a Windows-style path, possibly relative. The test has to massage it before it matches anything. That makes the assertion depend on how the tree encodes a file reference internally and on how the host treats separators. It does not depend on whether the rename worked.

I drop that assertion rather than make it more robust. I could normalise both sides more carefully or add a helper that resolves a tag to a path, but either way the test would still lock in the `Tag` format as if it were a contract. The text check already covers what the user sees. Whether the file on disk was renamed is better checked through the file system. I still need to look at whether this test or a neighbouring one already asserts that, and add such a check if nothing covers it. The rest of the test, renaming the "задание" link to "Пакет", stays as it is.

The Reorg and Copy tests each register a handler with `TestEnv.OnShown`. The handler calls `f.BeginInvoke` with a `MethodInvoker` that drives the dialog. For Reorg, it moves "Район Итого" and "Итого" with `Button_Move`, then saves. For Copy, it sets `Text_Box`, selects items, copies twice with `Check_Box` toggled in between, then closes the form. The behaviour is fine. The problem is that the inner `Sub()` starts at the end of a long line, so the body is pushed far to the right. I move the `Sub()` onto its own line under `RunUi`'s body and keep the statements identical. Nothing about ordering or selection changes.

The `BeginInvoke` deferral is not obvious and is easy to "simplify" away. I add a comment at the Reorg handler. It explains that the dialog is driven only once it has shown, so that the message boxes it raises get closed instead of blocking. That keeps the next reader from running the steps straight inside `OnShown`.

What the tests should pin down stays the same. Reorg should still produce the expected list of "_   1  Район Итого.PSP" and "_   2  Итого" files. Copy should still create `PASP/Численность.PSP`. Rename should still set the visible node text. Since the Reorg and Copy changes are only layout, those assertions should pass unchanged.